The order-control tests fail or pass depending on which other tests ran first. They assume the stage still has an unopened chest, and they drop a lemurian 8 m from the army, where the heroes engage or kill it before the click is checked. The death-mark and point-ability steps also trip over each other. These tests should set up their own chest and an enemy out of reach, and check the exact target body rather than a name. They should also cover the equipment key: it fires every hero's equipment once, and merely equipping an item fires nothing.

Today the control test picks a chest with `hc_find chest` and trusts that one is still closed. Earlier tests, the economy ones especially, buy chests, so by the time this test runs the stage may have none left to find. Enemies come from `hc_spawn_at 1 LemurianMaster 0 8`. At 8 m the army sees the lemurian at once and starts fighting on its own, so the assertions about orders set by clicking, like `Brain.Current?.Target?.name == "LemurianBody"`, race against the heroes' automatic behaviour. The name check is also weak: any lemurian would pass it.

For the chest, I'll spawn a fresh one from `StandIn.Game.ChestCard` 12 m ahead of the army's centre, taken from `ClientRoot.ArmyCenter()`, and keep it in a static field. The test destroys it after each use, and `Clean` destroys it too in case an assertion throws in between. Reading the stage's own chests is the thing that makes this order-dependent, so owning the object is the fix. For the enemy, I'll spawn it 40 m ahead, out of reach. I'll take the first living monster-team body, assert it exists and put the spawn command's reply in the failure message. Then I'll focus the camera on it with `Cam.FocusOn` so `hc_mouse_enemy` and `hc_click_enemy` can land on it, and let a few frames pass. The attack assertion then compares `Target` to that body's `gameObject`, and both the attack and focus-fire assertions carry a diagnostic string: each hero's current order, errand and queue count, plus status, mode and cursor. A failure then says why.

The seek-chests key is subtler. With a chest ahead and gold set to 100, one hero may already walk off to that chest as an errand. The SeekChests order then waits in its queue instead of being current. So I'll only require that some hero has SeekChests in its current order or its queue. The "refused" step before it also needs the spawned chest, so the refusal comes from the empty purse and not from there being no chest at all.

The commander abilities need their order changed. The death mark refuses with "Click on an enemy" only if nobody is around, so I'll kill enemies in that same command. Next I'll set the heroes passive with F4, so they don't kill the target before the point ability (F5) is tested against its health. After that I'll clear enemies and input, because F8 with an enemy already under the pointer probably fires at once instead of arming. Then I spawn a fresh far enemy and check that the death mark and focus orders land on it. The cleanup in `finally` adds F2 to restore the stance. That is probably the default aggressive one, but I still need to confirm it.

For equipment, I'll hook `EquipmentSlot.onServerEquipmentActivated` with a counter and give the heroes CommandMissile through `hc_equip`. Nothing should fire from that. Pressing Y should fire exactly once per hero, so the count should equal `Heroes.Length`. In `finally` I unhook the handler and clear each hero's active equipment slot, so later steps and tests don't inherit missiles.

Some of this needs work outside this file. The economy tests now spawn their chests beside the army centre with `ArmyCenter(false)`, and they read the price from the `hc_find` output. That work belongs to those tests. Here, what the tests must pin down is the exact target identity, the queued SeekChests, equipment activating once per hero on Y, and the ability sequence working whatever ran before.